When a command is registered with an alias that another command already owns, Register throws, but the registry is left half-updated. The command's name and any earlier aliases stay behind. Registering the corrected command again then fails. A failed registration should leave the registry exactly as it was.

Right now Register checks only command.Name against _byName before it mutates anything. It then appends to _commands, maps the name, and loops over Aliases with TryAdd, throwing on the first alias owned by a different command. By that point the command is already in _commands and its name and preceding aliases are in _byName. A rejected command with aliases like QQNEW then E, where E is taken, leaves QQTEST and QQNEW registered. A retry with only QQNEW fails on the duplicate name.

I'll validate every alias against _byName up front, alongside the name check, and throw the same message before anything is added. Wrapping the mutation in a rollback is the other option, but checking first is simpler and matches how the name is already handled. There is one edge case: an alias that repeats the command's own name or another of its own aliases isn't in _byName yet during the pre-check, so it still passes. The existing ReferenceEquals tolerance in the add loop keeps that case working. That throw in the loop then can't fire, since any alias already present belongs to the command itself, so I'll keep it and update its comment.

The test should force a taken alias that comes after a fresh one. It should then assert that neither the fresh alias nor the name is present and that All.Count is unchanged, and finally re-register successfully with valid aliases.